Several menu item subclasses route their clicks to an AppKit selector instead of the item's own handler: the special edit commands (cut, copy, paste, delete, select all), the application hide, hide-others and show-all items, and the Services item. Each of them first builds itself through the normal base constructor and then overwrites Target and Action in its own body. That duplicated pattern is easy to get wrong in the next subclass. I want the base menu item to accept a target and a selector at construction time, so these subclasses declare their routing in one place and behave exactly as they do today.

The base MenuItem constructor takes a title, key equivalent and modifier mask, sets up the key equivalent and mask, and presumably points the item at itself so that menuItemSelected: runs. Every subclass that needs an AppKit action undoes that afterwards. SpecialMenuItem sets Target to null and Action to a Selector looked up from its selectors table by the command's index. The three application items set Target to NSApplication.SharedApplication and Action to "hide:", "hideOtherApplications:" or "unhideAllApplications:". ApplicationServicesMenuItem nulls both before it creates its submenu. Nothing is broken in behaviour. The problem is that the same two assignments are repeated in five places, and each one quietly depends on the base constructor having set defaults first.

I plan to add a protected overload to MenuItem that takes an NSObject target and a selector name. It chains to the existing three-argument constructor and then assigns Target and Action, so the order matches what the subclasses do now. Keeping the chaining means the key-equivalent setup stays in one place. A null selector has to produce a null Action rather than a Selector built from null, because the Services item depends on that. A null target keeps the existing first-responder behaviour for the edit commands, and the doc comment should say so. I am keeping the selector as a string rather than a Selector so the call sites stay short and each subclass avoids constructing a Selector itself. A plain settable property or a virtual hook would also remove the repetition, but neither would keep the choice at construction, and a virtual call from a constructor is worse.

Each subclass then passes its target and selector through the base call and drops its own assignments. ApplicationServicesMenuItem passes null for both and keeps building its submenu and registering it as the application's ServicesMenu. SpecialMenuItem still indexes its selectors table with the command, now inside the base-call arguments. An out-of-range command would still throw there, as it does today, only earlier. IsSpecialSelector keeps reading the same table. I should probably grep the project for any other MenuItem subclass that assigns Target or Action in its constructor and move it to the same form.

For tests, I would construct each affected item and assert its Target and Action: null target with "copy:" and the other edit selectors for the special items; the shared application with the exact hide, hide-others and unhide-all selector names; and null for both on the Services item, with its Submenu set as the application's ServicesMenu. A plain MenuItem built through the original constructor should still dispatch through menuItemSelected:.